Several test classes each keep their own copy of the steps that bring the program's page up: load it, answer the bridge injection, report ready, wait for the bridge. They also each build page messages their own way. The copies have drifted apart slightly. The tests should share one way of doing both, so a change to the startup handshake only has to be made once.

Today ProgramDeviceTests, the bundle/update tests and ProgramLinksPushTests each carry a private OpenPage or StartWithPage, and the first two also a Page builder. Each waits for "[WebView] LoadUrl", sends "loaded", waits for the injection script, answers "injected", posts APPLICATION_READY and waits for NATIVE_BRIDGE_READY. They differ in small ways. The links tests hard-code the ready message with no Body at all. The device tests wait on split texts. One bundle variant expects the caller to have already waited for LoadUrl. I'll put a static Page and an instance OpenPage on RunningProgram that returns the program, so callers can chain new RunningProgram().OpenPage().

WaitFor only looks past the last line it found. If a caller has already waited for LoadUrl, waiting again could block, so OpenPage first checks whether Output already holds a LoadUrl line. The ready message now always carries "Body":null and uses the id "ready", which keeps it apart from the "2" and "3" ids the tests send next. I still need to check that the links tests accept a Body they did not send before. Every caller then switches to RunningProgram.Page. The existing device, update and deep-link tests passing unchanged is the check.